The permission lockout in our forms calls a helper whose name says nothing about its role of showing the view-only notice, and the code-table integer accessor is named inconsistently. Every form should read clearly and consistently, with lockout behaviour unchanged.

In this form's constructor, the lockout path first shows a modal message from ResourceLookup. It then calls StartupHelper.Prepare with the form and two resource strings. Finally it walks only the form's direct children and sets each control's Enabled to whether CodeTable.GetInt32(678504) is non-zero. The name Prepare hides that this step presents the view-only notice, so I am renaming it to a call that says so. I am also moving to the shorter integer accessor name that the other forms are switching to. I could keep the old names as forwarding wrappers, but that leaves two spellings for the same thing, so I am doing a plain rename everywhere.

Arguments, resource ids and the code-table key stay the same. Behaviour should only be preserved if the renamed members keep their semantics, and that still needs a check. Comments in other forms that mention StartupHelper need updating too. A test should confirm that with a mismatched Permission, the notice still follows the message box and top-level controls follow the flag.